In the helper's epsilon comparisons, both the double and float `IsEqual` overloads check twice in a row that both nullable arguments have values. The repeated guard is dead code that makes readers wonder whether it was meant to check something else. The code should be tidied with no change in behaviour.

Both nullable overloads of `IsEqual` check `!value1.HasValue || !value2.HasValue` and return false, then repeat the exact same check on the next line. The second check can never fire, because the first has already returned whenever either value is null. The behaviour stays correct, but the duplicate looks like a typo, as if one line was meant to test something else. I keep one guard in each overload and leave the rest alone: null gives false, the comparison stays inclusive with `<=` against epsilon, and the comments stay.

I don't rewrite these as a shared generic helper, because this is a pure cleanup that matches the small tidy-ups going on elsewhere in the helpers. A test should pin down that null on either side returns false for both overloads. It should also check that values differing by exactly epsilon still count as equal, using the comment's examples, 1.0 against 1.000001 and 2.0f against 2.0005f, with the matching epsilon.